In SaaS mode the service's startup kicks off the cloud configuration job and the cloud resource-creation job at the same moment. They should run one after the other on the single cloud scheduler, so that resource creation never starts before configuration has been handled.

Right now, when _appConfig.SaasMode is true, the worker calls Task.Factory.StartNew twice. One call runs StartCloudJobConfigurationAsync and the other runs StartCloudJobCreateResourcesAsync. Nothing orders the two, so both scheduling routines can run against the one cloud scheduler at once, and resource creation may start before configuration is set up. I don't want to keep two independent tasks and try to coordinate them. The simpler fix is one background task that awaits configuration and then awaits resource creation. Startup still returns right away and keeps the fire-and-forget style, while the order is guaranteed. Customer jobs still come from ScheduleCloudJobs.

One edge case: if StartCloudJobConfigurationAsync throws, resource-creation scheduling is skipped, and the exception probably goes unobserved inside the outer task. That needs a look. The resource-creation job itself now asks the upgrade path to create the database explicitly. A test should confirm that configuration scheduling completes before resource-creation scheduling begins.